The in-memory storage creates a per-key table in two steps: it adds an empty table, then reads it back by key. If another operation removes that key between the two steps, the read-back probably throws instead of handing back a table. This can affect persisting items and getting the next counter value. I want creating or fetching a table to be a single step that always returns the table in the dictionary, so concurrent callers still write into the same table and nothing throws because of the gap.

Right now, when a table for a primary key is missing, the code calls TryAdd with a fresh ConcurrentDictionary and then reads objectStorage[primaryKey]. This happens in both write paths near the top of the class and again in GetNextInt. The read-back exists because TryAdd returns false when another thread won the race, and the winner's table is the one that must receive the write. The comments already say this. The weakness is the gap between the two calls. The indexer throws KeyNotFoundException if the key is gone by the time it runs, and anything that removes tables concurrently would open that gap. Which operations remove tables still needs a look. The same pattern exists in the other memory storage file, where sourceDict is handled the same way, so I am fixing both together.

GetOrAdd does what the two calls were trying to do in one operation. It returns the existing table, or the one it just added, and both threads in a race end up with the same instance. I'm using the value overload rather than a factory. A new empty dictionary is already allocated on every miss today, and a factory can also run more than once under contention, so it saves little. In GetNextInt I chain AddOrUpdate directly onto the returned table and reword the comment to name GetOrAdd. The existing int cast and wrap logic stay as they are.

Tests should cover several things. Many threads persisting under a new primary key must all land in one table. Concurrent GetNextInt calls on a fresh key must not throw and must return distinct values. Persisting while the same table is being removed must not raise KeyNotFoundException.